A test in Backend.Tests.p027 builds a feature list for the report plugins, and that list has no thread services in it. The report task engine and controller plugins probably need threading support to resolve their services. The test setup should supply the threading features so the plugins can be wired up and exercised as they would be in the application.

The test builds a list of IFeature instances by hand. It holds a recording logger, configuration, clone, file system, current time, JSON serializer, language strings and an in-memory message bus. It then passes that list to GetPluginServices on the framework ReportTaskEnginePlugin, the technologies ReportTaskEnginePlugin and the ReportControllerPlugin. Nothing in the list offers threading. If any of those plugins, or the services they return, look up a thread chain, thread creator or thread pool among the supplied features, the lookup has nothing to match. I still need to check exactly which plugin requires which of the three.

The fix belongs in the test, not in the plugins. Making threading optional in the plugins would hide a real dependency. Stubbing threading with mocks would drift from how the application runs. So I import welvanix.core.framework.services.threads and add real ThreadChainService, ThreadCreatorService and ThreadPoolService instances to the base list. They have to go into that first list, before any AddRange call, because each plugin gets the list built up to that point. The test should then show that all three plugins resolve their services and that generated reports still reach host.StoredReports through the mocked WriteReport callback.